The sale order report query builds its extra WHERE/HAVING fragment in a local variable with a garbled, unreadable name, and the same kind of noise appears elsewhere in the report code. Anyone reading or maintaining these queries has to stop and work out what the variable holds. The variable should have a plain name that says it is the extra filter clause, so the SQL-building code reads clearly. The query must behave exactly as it does today: same SQL text, same parameters, same results.

In Query, I build a string that starts empty and gets appended to depending on SaleOrderQueryParams: an InputNo/ETypeID match when xTypeid is set, a ToDate range when both beginDate and endDate are present, and a HAVING on OrderOver1 when isComplete is 1 or 2. That string then goes into the {0} slot after the vchtype/profileid conditions, and orderCaluse is appended before ExecuteSQL. The logic is fine; the trouble is only that the accumulator is called whereClividesause, an unclear name that hides its purpose. I am renaming it to whereClause at its declaration, at every append, and where it is passed to string.Format.

A pure rename is the whole job here. I am not restructuring the clause building, changing how HAVING is appended onto the same fragment, or touching the parameter registrations, because any of that would alter the generated SQL and turn a readability change into a behavior change. The C# compiler catches any missed use of the old name, since a leftover reference would no longer resolve.

The same cleanup covers other report files: rightColumRightColumnnsnum becomes rightColumnsNum, type11 becomes helperType, Forddate becomes enddate, para2 becomes orderClause, and num becomes bank in GetAtypeIds, each a local rename. For testing, the thing to pin down is that Query yields identical SQL text and parameters for every combination of filters: none set, only xTypeid, only the date pair, one date missing, and isComplete at 0, 1 and 2.